The page-text dispatch in DocumentComparer still calls the old extractor method names on CsvTextExtractor and ListDocument. Those extractors now expose descriptive per-page accessors, so the comparer needs to follow them. The aim is that comparisons over CSV and list/JSON documents keep building and still yield per-page content.

In DocumentComparer, the per-page text getter checks the extractor's runtime type and calls a type-specific method. ExtractorEngine uses GetTextFromPage, XmlExtractor uses GetPageXmlString and XmlReportExporter uses GetXmlString(pageNumber, pageNumber). The CSV branch calls ExtractCsvPage, and the ListDocument branch calls the unclear arvp. Names across the codebase are being made readable. PageRenderer4, for example, now uses ExtractAnnotationText and DisposeAndClear, and the same kind of renaming probably reaches these two extractors as well. Their accessors should now be GetCSVFromPage and GetJSONData, and I still need to check that both exist with the same int page-number signature and the same return type.

The fix is to switch the two call sites to the new names. The type checks and their order stay as they are, and the ExtractorEngine, XmlExtractor and XmlReportExporter branches stay untouched. I won't add an adapter or keep an alias for the old names, because that would hide other callers that still need updating. Any other callers of the old names elsewhere still need a look. A test should compare two small CSV documents and two list documents page by page. It should confirm that the extracted strings match what the extractors return directly for the same page number.